The one-second message-pumping waits around closing the Word document and quitting do not build reliably, because the bare `Timer` name in them is ambiguous. These waits should always read the VB seconds-since-midnight clock, so Word can finish pending work while the form stays responsive.

The code sets `Time` to `Timer + 1`, then loops on `Timer < Time` and calls `Application.DoEvents` until a second has passed. It does this once before `ThisDocument.Close` and again before the quit. It relies on the unqualified `Timer` resolving to the Visual Basic runtime property, which counts seconds since midnight. If `Timer` also names a type, such as `System.Windows.Forms.Timer` through an import, or a member somewhere in scope, the name is ambiguous. Then the code either fails to compile or binds to the wrong thing.

I'll qualify every use as `DateAndTime.Timer`. That pins the binding without renaming anything else in the project or dropping an import. Rewriting the waits with `Stopwatch` or `Thread.Sleep` would also work, but Sleep would freeze the form, and either one is a larger change than needed. Both wait loops need the fix, including the reassignment of `Time`. The waits keep their existing behaviour, including the known quirk at midnight wraparound. Other files that use a bare `Timer` probably deserve a look too. A useful check is that the project compiles and that each wait still lasts about one second.